Loading a malformed NOR file from the menu currently crashes the application with an unhandled parse exception and can leave the file open. Loading such a file should show the usual "Invalid file format." message and always release the file handle.

Right now scLoad opens a StreamReader on the path and checks that the first line is "NOR". The second line is skipped, and the rest is parsed with int.Parse and bool.Parse. If the header is wrong, it shows "Invalid file format." itself. But a bad value later in the file makes int.Parse or bool.Parse throw a FormatException. Nothing catches it, so mnuLoad_Click lets it bubble up as a crash, and the reader is never closed because it isn't disposed. I'd rather not guard every parse with TryParse. That would add a lot of code, and the exception already marks exactly where things go wrong.

So I'll make the reader a using declaration, which closes it on every exit path, early returns included. Then I'll wrap the scLoad call in mnuLoad_Click in a catch for FormatException that shows the same message and icon as the header check. I'll catch only FormatException so that other failures stay visible. Other callers of scLoad probably need the same check. A test should load a file with a valid header and a non-numeric value, expect the message instead of a crash, and then confirm the file can be reopened or deleted.